On the account screen, the three show/hide password handlers (current, new and repeat password) store the toggle result in a local called "visible". That value is actually the field's new Secret state, so true means the text is hidden. The name says the opposite of what the value means, which makes the handlers and the eye-icon choice hard to read and easy to break. The local should be named for what it holds, with no change in behaviour. The login screen's handler should get the same fix.

Each handler in AccountScreen looks up the TextInputAssistant node at "/root/TextInputAssistant". If the node exists, the handler awaits TogglePasswordVisibilityAsync on the field. If not, it computes the negation of the field's Secret flag and assigns that back to Secret. In both paths the boolean is the field's new Secret value. The fallback makes this plain, because it writes the same boolean straight into Secret. The login screen's comment confirms that the assistant reports the new Secret state. Calling that value "visible" inverts its meaning. A reader would expect true to mean the password is shown, when it means the password is masked. The eye glyph chosen from it looks backwards for the same reason.

I am renaming the local to isSecret in all three AccountScreen handlers and in the LoginScreen handler. That way the same concept carries the same name in every place. Inverting the value instead, so that it really meant "visible", would change the fallback assignment and swap the ternary branches. That is a behaviour change I do not want mixed into a readability fix. The glyph mapping stays exactly as it is. Whether that mapping is right is a separate question, outside this rename. The assistant's API is not part of this change. Other callers of TogglePasswordVisibilityAsync probably deserve a look for the same confusion.

Behaviour should be identical. A useful test toggles each field twice, both with and without the assistant node. It should check that Secret flips each time and that the button text follows the same value-to-glyph mapping as before. That pins down that the rename left nothing changed.